The Unity AI player no longer builds against the current Core rules library, whose match-phase names have been renamed (the four-chain pending phase and the ordinary turn phase). The AI's four-chain follow-up loop, its safety-bound check and its turn-timeout guard need to use the current phase names. The goal is to build again with the AI behaving exactly as it did before.

AIPlayer keeps taking follow-up choices from the principal variation while the session phase is the four-chain pending phase. It then treats still being in that phase as a sign that the safety counter ran out, and refuses the partial turn. Separately, it submits a Core TurnTimeoutAction only when the phase is the normal-turn phase and the result is not finished. All three checks name phase members that Core appears to have renamed. GameMgr's matching edits point to MatchPhase.AwaitingFourChainChoice and MatchPhase.NormalTurn, alongside the other renames (MatchOutcome.Win, RuleEventKind.PieceDied, PieceSource.SpecialStock and BasicSupply). I'll switch to the new names rather than add obsolete aliases in Core, so the codebase keeps one vocabulary.

One point needs care. GameMgr used to check a separate revive phase and now checks the same AwaitingFourChainChoice. So the single phase probably covers both the chain continuation and the revive choice. I still need to confirm that AIPlayer's loop handles whichever actions Core expects in that phase, and that the safety-bound check still means only "ran out of attempts". Tests should cover three things: the AI finishes a four-chain turn without tripping the safety bound, an exhausted bound still reports failure, and a timeout is submitted only during a normal, unfinished turn.